When a versionable data entry's JSON fails to parse and the parser leaves the object null, the loader throws a null reference exception. It should instead log the existing "Failed to parse data object" error and return the default value, so one bad entry does not crash loading.

Right now the method creates a new DataType, calls ParseDataIntoObject by ref, and then assigns dataObject.DataId before it checks success and null. The comment above that assignment admits the hazard: when DataType is a class and the parser nulls the ref on failure, assigning DataId throws. The `dataObject == null` branch that is meant to catch this never gets a chance to run. The fix is to move the DataId assignment below the guard. I'm choosing that over wrapping the assignment in its own null check because the guard already logs and returns default(DataType), and the assignment is only useful on a parsed object. The now-false comment goes away.

On a successful parse the behaviour stays the same: DataId is set, the object goes into _dataById, and it is returned. On a failure where the object is not null, DataId is no longer stamped, but the object is discarded anyway. A test should feed malformed JSON that makes ParseDataIntoObject return false or null out the object. It should expect a logged error, a default return, no exception and no _dataById entry. A second test should check that valid input still carries the correct DataId.